The drawing window's code still points at the application's parent window under an old name, `MainWindow`. It uses that name to read the font controls, show and check the outline, shape and text tool buttons, and clear the distance-tool button. It needs to point at the parent form that actually hosts those controls, `MDIParent1`.

Also, when a file's objects are opened for editing, the drawing-mode state is set through a flag that the preview painting does not check. Drawing should be active afterwards.

Both problems stop object editing from working from this window.

This part of `MainForm` depends on the parent window's controls in three places. `Updatetext` builds the current text style from the parent's font size box, font combo and Bold/Italic buttons. `CShort` is the first statement, so a non-numeric size throws before anything is assigned. The `FontFamily` constructor throws later, after `HeaderLabels(16)` and `strSCRFontName` already hold the combo text but before the font is replaced. The four Bold/Italic checks cover every combination and set `FontStyleLine` to 0 through 3.

The routine that enters object mode does several things:
- stops `GOffsetTimer`
- calls `InObjectMode`
- shows `ToolStrip3` and the call-out buttons
- checks the outline button and calls `CallCurveOutLIne`
- focuses `txtM`
- loads the objects from the file.

`ClearDistanceToolButton` unchecks `ToolStripButton5` when `lblDistCalc` reverts to a particular string.

Every one of these goes through `My.Forms.MainWindow`. The parent form that owns `txtFSize`, `cboFont`, `tsCallOutLine`, `ToolStripButton5` and the rest is `MDIParent1`. The sibling partial files of `MainForm` are moving to `My.Forms.MDIParent1` at the same time. So this file has to follow, or it won't compile against the parent form, and its toolbar and font changes would never reach the window the user sees.

The second problem is the drawing flag. Entering object mode sets `DrawState.ObjectSel = True`. However, the painting code in `PelmeLin` gates its drag preview on `DrawState.IsDrawingMode`, which is the renamed `DrawingEnabled`. So probably, after opening a file, the preview never runs because the flag it checks is never raised here. Setting `IsDrawingMode` in this routine makes object mode and the paint path agree. I still need to check what else reads `ObjectSel`, and whether anything depended on it being set here, before treating it as unused.

I considered resolving the parent through `Me.MdiParent` with a cast, which would bind to the exact live instance. The rest of the form's code uses the `My.Forms` default instance throughout, though. Mixing two ways of reaching the same window in one class invites confusion, so I'll keep the default-instance style and only correct the name. One risk is that `My.Forms.MDIParent1` creates a fresh hidden instance if the running parent isn't the default one. I should confirm that the application starts with `MDIParent1` as its default instance; otherwise every call here would quietly update an invisible form.

Beyond this file, all remaining references to `MainWindow` across the project need the same treatment, along with the parent's renamed controls:
- `SpAm` → `SampleAmount`
- `MaAm` → `MaxAmount`
- the `lblR_Ob`, `lblG_Ob` and `lblB_Ob` colour labels → `RedObjectLabel`, `GreenObjectLabel` and `BlueObjectLabel`

`DrawState` member renames such as `CurrentTool` → `DrawMode` and `DrawingEnabled` → `IsDrawingMode` need the same, as does `Globals.IsLoaded` moving to `AppState`. A project-wide search after the edit should find no leftover old names.

A test should open a file into object mode and then check the parent form:
- the outline, shape, text and none buttons are visible;
- only the outline button is checked;
- `ToolStrip3` is shown;
- `DrawState.IsDrawingMode` is true, so a drag larger than 5 traces or samples paints a preview.

For `Updatetext`, a test should confirm that Bold plus Italic yields `FontStyleLine` 3 with Italic Or Bold. It should also confirm that an empty size box throws before `CurrentFontSise` changes. Finally, when `lblDistCalc` changes to the matching text, `ToolStripButton5` on `MDIParent1` should end up unchecked.